Several multiplayer gameplay rules behave wrongly. Oil-well control victory should trigger only once, when the bar first reaches +1, but it keeps firing every frame while the bar stays pinned. Deploying a submarine leaves the deployed state cleared, which blocks the fleet-sunk defeat check. Switching vessels leaves the waiting camera on. The destroyed-enemy count always includes the first enemy whether or not it was hit. The submarine-class check returns the opposite of what its name says. Each of these should follow the intended rule so matches end correctly.

The oil-well victory test compares HLJEGHJEIBO with 1.0f using <= while also requiring KGPOOKMNKEG == 1.0f. The comment says victory should fire once the bar is pinned at exactly +1. With <=, the guard still passes on every frame the bar sits at 1, so DeclareVictoryByOilWellControl and BroadcastVictoryByOilWellControl probably repeat. HLJEGHJEIBO looks like the previous value, though its exact role is unclear. Making the comparison strict means victory fires only on the frame the bar moves from below 1 to 1. The early return that keeps defeat from being tested in the same frame does not change.

DeployMPSubmarine clears NOJHAHDEPCO. The existing comment says that blocks the fleet-sunk defeat test and leaves CanMultiPlayerWaitingCameraTransform depending only on CPEPCMPAMPF. A deploy should mark the player as deployed, so I set the flag to true. After that, the later `if (!NOJHAHDEPCO)` guard around PluginManager.manager.ENBNPGPDKHE() can never pass, so it has to change too. Testing CPEPCMPAMPF there keeps the call meaningful. I should still check the other deploy methods to confirm they pair the two flags the same way. I update the comment to say that setting the flag makes the waiting-camera check return false and enables the fleet-sunk test once CPEPCMPAMPF is also set.

The method that assigns NavalVesselControl.currentNavalVessel and calls LinkWithCamera turns the multiplayer waiting camera on. Its comment even calls that out as different from the deploy methods. A newly linked vessel with the waiting camera still active is almost certainly wrong, so I deactivate it as the deploy methods do. Its own `!NOJHAHDEPCO` guard stays as it is.

The enemy count starts destroyedEnemyCount at 1 and loops from index 1, so enemyVessels[0] always counts and is never checked. The comment's example shows the error: three enemies with only the third sunk gives 2. Starting both the count and the index at 0 gives 1 for that case and 0 when none qualify. That matters for an empty list or a list where the first ship is untouched. The rule itself stays the same: a vessel counts if it is destroyed or its currentHealth is at or below 195f.

The class-check switch returns false for the listed classes, including AncocliaClass and VirginiaClass, and true for every other class. Its comment admits this is the opposite of what the name suggests. I swap the two returns. Callers that relied on the inverted result still need a look.

Tests should pin down that victory fires once across several frames at 1. They should cover the enemy count for an empty list, an untouched first vessel, and the third-of-three example. They should check the class method for a listed class and an unlisted one, and confirm that the flags after DeployMPSubmarine let the fleet-sunk defeat fire.